The property classes in Entity.Props no longer build against the current shared enums and resources. FemStiffnessMatrix refers to an enum member that is now spelled differently and to a Resources class the build no longer resolves. It must compile again and keep returning the same type and localized description.

FemStiffnessMatrix returns FemPropertyType.StiffnessMatrix for Type and reads Properties.Resources.Prop_StiffnessMatrix for EntityTypeDescription. The enum it uses now lives in the DALTEDOR.Collections namespaces, and that version spells the member StiffenessMatrix. The bare Properties.Resources reference also probably no longer binds to the shared resource class. The sibling property classes (rod, solid, shear, spring-damper, slide line) have the same breakage. I am fixing all of them the same way, so this file gets the same treatment: import DALTEDOR.Collections.Collections.Entity, use the member as that enum spells it, and fully qualify SharedResources.Properties.Resources.

I am not renaming the enum member back to the clearer spelling. The enum is shared, and renaming it would ripple into code I am not touching. A local alias would only hide the mismatch. The odd spelling stays as the enum defines it. The new using could make some other name ambiguous in this file, so that needs a check. A test should confirm that Type equals the stiffness-matrix enum value and that EntityTypeDescription matches the shared resource string.